Print objects keep a stale link to their print task when they are cleared out of a task's list or overwritten by index assignment. Those objects still claim a task that no longer holds them. Moving an object in by assignment should also take it out of its former task. Clearing or replacing should unset the link. This keeps task membership consistent for nesting and other callers.

Today LantavoChildCollection only overrides InsertItem and RemoveItem. Insert sets the parent and takes the child out of its former parent's list, and remove unsets it. Indexer assignment goes through Collection's SetItem, and Clear goes through ClearItems. Neither is overridden, so a replaced object keeps its PrintTask. An object assigned in keeps its old task and stays in that task's list. Cleared objects all keep pointing at the task. I'll pull the take-over logic out of InsertItem into a shared helper. SetItem will unset the outgoing child's parent and then take over the new one. ClearItems will unset every child before the base clear. Doing this in the collection, rather than in each call site, covers every caller.

One edge case: assigning an object moved from another task removes it from that task first, and that must not disturb the target index. The test should move first.PrintObjects[0] into second by index, then clear first. It should assert that the moved object's task is second, that the replaced and cleared objects have null PrintTask, and that second holds exactly the moved object. The class summary comment needs updating to say setting, removing and clearing are handled.